UI tests that open file dialogs under Mono can hang. The dialog opens in whatever folder it used last, and in a folder holding images its thumbnail thread deadlocks when the test answers at once. Every UI test should start its dialogs in the tests' own temporary folder, so runs stay reliable.

Today the test helper class TF creates a unique temp directory and keeps it in a private static field `dir`, which only `File` and the cleanup handler use. UiTest puts back settings and profile files and clears the error log, but it leaves Mono's dialog state alone. The only use it makes of MWFConfig is in Dispose, where it resolves the type by name to suppress the finalizer that writes the dialog history. So the last folder a dialog used carries over between tests, and possibly from the user's own sessions. If that folder holds images, the thumbnail thread can deadlock with the answer a test gives straight away.

I want each UiTest constructor to set MWFConfig's FileDialog/LastFolder value to the test folder. That means exposing TF's directory as a public `Dir`. Putting the setting in the constructor, rather than in each test, covers every dialog. I'll resolve MWFConfig once in a static field and reuse it in Dispose. On .NET outside Mono the type is null, so the null-conditional skips the call. A test should check that a dialog opened under UiTest starts in TF.Dir.